On the Seizer production screen, the sixth and eighth slots are crossed. The sixth slot shows the rune count, but its button opens the guard-book description. The eighth slot shows the guard-book count, but its button describes runes. A player who reads a count and taps its button for an explanation gets told about a different resource.

Each slot's name, count and gauge should belong to the same resource its button describes: guard books sixth, wing skill books seventh, runes eighth. A test should hold that pairing in place.

In `SeizerProductionSequence`, `m_orderList` fixes which resource each slot shows. The name, count and gauge arrays are filled in that order. After WATER_BREATH, MOON_BREATH and WEAPON_SKILLBOOK, the list appends Rune, WING_SKILLBOOK, GUARD_SKILLBOOK. That puts runes in the sixth slot and guard books in the eighth. The sixth button's popup, though, shows the SEIZER_PRODUCTION_DEFENCE text and the eighth shows SEIZER_PRODUCTION_RUNE. So the labels and the descriptions disagree at both ends of that group.

I could remap the descriptions to follow the list, or reorder the list to follow the descriptions. The button-to-text pairing probably follows the prefab's layout and button naming, so I'd rather not touch it; that still needs a look. Reordering the three entries to GUARD_SKILLBOOK, WING_SKILLBOOK, Rune is the smaller change. It leaves wing books seventh, and it moves each slot's count, name and gauge together because they all read from the same list. Nothing else should need changing if other code only iterates the list and doesn't assume positions, but I'll check any index-based uses.

The test builds the window the way its prefab does: eight name, count and gauge slots, plus the description popup. It gives the player three runes (item index 1311) and no guard books, activates the window, and clicks buttons through SendMessage.

After clicking the sixth button, the test checks that slot index 5 reads "0 / 100" and the popup carries the defence text. A second click on the sixth button closes the popup. Clicking the eighth button should then show "3 / 100" at index 7 with the rune text. Using different counts for the two resources means a swap can't pass by accident. The added rune item comes out of the inventory in a finally block so other tests aren't affected.